When the free gift is opened on the multiplayer end screen, the end screen stays visible behind the gift panel. Its continue, video and gift buttons can still be tapped, and the earned amount appears on the end screen before the player has even opened the box. While the gift panel is open it should be the only thing on screen. When the player resumes, the end screen should return with its buttons and show what was earned.

Right now the scene builder puts GiftPanel under the EndMultiPlayerScreen object. Tapping giftBtn leaves the end screen's buttons live, and giftTxt already reads "Earned N" before the box is touched. The test relies on that by reading the amount from giftTxt right after the tap. The hatch panel already handles this well: mainGameOver holds the end screen, and the hatch hides that holder while it is open. I'll do the same for the gift. I'll move GiftPanel under ui, next to the holder rather than inside it, because hiding the holder would otherwise hide the panel too. I'll also give the panel a mainGameOver reference to toggle, and update the comment on gameOver to mention both panels. The GiftPanel code probably still needs to hide mainGameOver when it opens and show it again on resumeBtn.

The test should check three things. After tapping giftBtn, the only button left is touchArea, and coins have not changed. After tapping touchArea, the amount is read from "GiftPanel/text: You Earned" and falls within 100–119. After resuming, the menu is EndMultiPlayerScreen, giftTxt shows "Earned" plus that same amount, and continueBtn and videoBtn are listed again.